The generic powered-gear base exposes its battery to other classes through an internal field named with a leading underscore, `_battery`. That is the private-field naming style, yet drone code outside the class reaches in and reads `d._battery`. The battery reference should be exposed under an ordinary internal member name so outside callers read cleanly. Runtime behaviour must stay exactly the same.

The base class is generic in T, keeps a static `Live` list, and fetches its `ItemBattery` and `ItemToggle` in `Awake`. It stores the battery in an internal field `_battery`, while `_toggle` has no access modifier and so stays private. The underscore prefix reads as private, yet the field is internal on purpose: the defence drone's damage absorption reads `d._battery.batteryLife` to size `absorbed`. That mismatch is misleading. I could keep the field private and add an accessor for the battery life instead. But callers need the component itself, and a plain internal member named `Battery` is the smallest honest fix.

I rename it everywhere it appears: the `Awake` lookup, the `Active` check, `Spend`, the defence orb's refund formula in this file, and the drone absorption loop in the other file. I should still search the project for any other reader of `_battery`, since a missed one would fail to compile. This is a pure rename, so nothing about the null check, the `batteryLife > 0f` gate, the toggle condition or the clamping in `Spend` changes. No new test is needed. The existing tests that cover defence absorption and the orb refund should pass unchanged, and a successful build shows that no reference was missed.